The serializer option currently called Xml in App.Serializers does not say which XML serialization it means, so it reads as the only possible XML format. It should be renamed to MicrosoftXml so that settings, statistics and plugin files loaded and saved in that format are labelled unambiguously.

In this settings class, Load checks the incoming serializer against App.Serializers.Xml and reads through IO.File.Xml.Load. Otherwise, if the serializer is Json, it reads JSON through IO.File.Serializer.LoadJson. Save makes the same check on _parent.Serializer before calling IO.File.Xml.Save or SaveJson. Once the enum member is renamed, both comparisons stop compiling. The fix here is only to compare against MicrosoftXml in both places. The XML and JSON calls themselves do not change.

I could keep Xml as an obsolete alias, but that would leave the ambiguous name in use. A clean rename makes the compiler find every reference. The same switch appears in StatisticalSettings and in the plugin load and save code, so those need the same rename. The enum definition also still needs a look. If the serializer choice is ever stored as text rather than as a number, old stored values may need mapping. A test should check that SystemSettings saved with MicrosoftXml round-trip through the XML path, and that JSON behaves as before.